When a resource read subscription falls back, the choice of whether to reorder routes by the last successful one is keyed to a client-level path constant instead of the subscription networking's fallback path. The gate should follow the subscription networking definition, so route preference applies exactly when the fallback path is in use.

In ResourceReadHandler the routes come from SubscriptionRoute.Plan(options, port). They are then reordered through preferences.Prefer only if options.EffectivePath equals DordatorClient.SystemKestrelLocalPath and options.UseFallback is true. The comment says only this transport path with fallback enabled may reorder, but the constant it compares against belongs to the client, not to the subscription networking that plans the routes. If the two values drift apart, or are meant to be separate concepts, the preference cache is either skipped on the real fallback path or used on the wrong one. I'll compare against SubscriptionNetworking.Fallback instead so the gate and the route planning rest on the same definition. This probably means adding or exposing that member in the networking code, which still needs a look.

Everything else stays the same: the UseFallback check, the null-coalescing back to the planned routes, and the linked CancellationTokenSource with CancelAfter(TimeSpan.FromSeconds(options.TimeoutSeconds)). A test should set EffectivePath to the fallback value with UseFallback on and check that routes are reordered by the last success. It should also cover a different path, or UseFallback off, and check that the planned order is kept.